The friends menu takes a localizer through SetLocalizer but only stores it in a field. Its labels never change to the player's language. When a localizer is supplied, the menu's static text should appear translated right away, matching the rest of the localized UI.

Right now SetLocalizer just assigns the localizer to the private Localizer field. Within this class nothing reads that field afterward, so providing a localizer has no visible effect and the labels stay in their authored language. The ILocalizer interface already offers UpdateLocalizedStrings, which takes a GameObject. The simplest fix is to call it on this menu's gameObject at the moment the localizer arrives. That also makes the field pointless, so I can drop it rather than keep state that nothing uses. I'll add a short doc comment so it's clear what the method is for.

One edge case I'm aware of: the call happens only once. Entries created later, such as FriendEntryView or FriendInvitationEntryView children, probably won't be retranslated unless they get localized some other way, and that still needs a look. A null localizer would now throw. A test should check that calling SetLocalizer triggers UpdateLocalizedStrings with the menu's own gameObject.